Locking the light midnight line on a node writes the wrong value. The upper byte comes from a 7-bit split, while the lower byte is a full 8-bit cast. Any midnight line of 128 or more gets garbled when it is stored. The two bytes need to form a correct big-endian 16-bit value.

In PerformActionLockLightMidnight, the upper time byte is built as (midnightLine >> 7) & 0x7F. The lower byte is just a (Byte) cast, which keeps bits 0 to 7. So bit 7 ends up in both bytes, and the pair does not add back up to the original number. For 300, the comment gives upper 2 and lower 44. Reading that back as upper × 256 + lower gives 556, not 300. The fix is to shift by 8 and mask with 0xFF. Then 300 becomes upper 1 and lower 44. The comment needs updating to say bits 8 to 15 and to use that example.

I could instead change the lower byte to a 7-bit mask. That only makes sense if the device expects 7-bit fields, and the existing cast plus the 0x007F mask look more like a slip than a 7-bit protocol. Before choosing, I should probably still check how the read-back or decode path combines these bytes. A test should cover 300 giving (1, 44), a value like 127 giving (0, 127), 128 giving (0, 128), and 0xFFFF giving (0xFF, 0xFF).